The serial monitor mishandles some incoming data and settings. A message that arrives just before the once-a-second tick can be thrown away. When an M message comes glued to a PS reply, one value lands in the wrong slot or goes missing. A message that follows a "PS-1" reply in the same chunk waits until more data arrives. The comm dialog also lets a user type a baud rate that is not in the list. Every reading should show up promptly in its right slot, and only listed rates should be selectable.

In the receive loop, a "PS-1" reply leaves the whole while loop with break, whether or not the reset was already seen. Any further message in RcvBuff then waits for the next chunk. Switching both breaks to continue lets the loop go on until Get_Msg finds no complete message. When a PS reply has an M message glued to it, the code rebuilds "M" plus split[1] and then appends the rest of parts starting at index 2. I believe parts[1] is the value that gets dropped, which shifts every later slot. Starting at 1 should fix it, but the test has to check slot 1 as well as the first and last slots. The tick handler probably clears the serial input buffer as well. I need to confirm that bytes still waiting at that moment are read rather than discarded.

For the comm dialog, the combos accept typed text, yet Apply reads SelectedIndex. Making them DropDownList means only listed rates can be chosen. This is simpler than parsing and validating free text.

The tests need to pin each fix down. In the settings test, I select "9600", type "57600", apply, and expect the text to stay "9600". In the streaming test, I send "M2468" and wait up to 2500 ms without raising DataReceived, so only the tick can pick the value up. That needs Wait to gain a switch that turns off serial pumping. In the DRC test, "PS0M3000,…" must fill slots 0, 1 and 5 correctly. "PS-1 M5000,…" must show its values without anything more being sent. The note in SendUntil about DiscardInBuffer no longer holds and should be updated.